When an online expression reads a value that is still queued and has no value yet at the first evaluation, the expression should not stay stuck. It should report itself invalid for now, and once the reading delivers a value it should produce the computed result. Today this case has no test coverage, so it could regress without anyone noticing.

The tests around Interpreter.CreateOnlineExpression cover states such as VarRefState.NotLoggedIn and parts that cannot be watched. None covers a reading that exists but has no value at first. The _readings dictionary stands in for the provider, and I think a null entry models a reading that is still queued. I want to pin down that such an expression starts out VarRefState.Invalid and is not some error state. It must also keep following the reading, so that a later value flows through into exp.Value.

The test sets _readings["A"] to null and creates "a + 1" with TypeClass.Any. It asserts Invalid, then sets the reading to 4L and expects 5L. The lowercase "a" is looked up as "A", which probably relies on case-insensitive lookup, as the other tests likely do. Whether the expression re-evaluates lazily when Value is read or needs a change notification from the fake readings still needs a look. If it does not pass, the fix belongs in the interpreter.